The Create factories for A2Cv1_1_Creds, CashDrawerAudit and EmailHistory clear every checkpoint on the persistence manager when they finish. A caller that has its own checkpoint open loses it and can no longer roll back its wider operation. The factories should leave a caller's checkpoints alone.

Right now A2Cv1_1_Creds.Create calls manager.BeginCheckpoint, builds the entity and generates its id, then calls manager.ClearCheckpoints in the finally block on both success and failure. ClearCheckpoints probably drops every checkpoint, not just the one this method opened. So a caller that began its own checkpoint before calling Create comes back with none. Any later rollback it tries would have nothing to restore to. CashDrawerAudit.Create and EmailHistory.Create have the same shape and the same problem, so I am fixing all three the same way.

I'll read manager.IsCheckpointing before the try and skip ClearCheckpoints in the finally when it was already true. The catch path and its rollback of the partial create stay as they are. When the caller owns a checkpoint, the checkpoint this method opens is left on the stack for the caller's outer scope to clear. I still need to check that nested BeginCheckpoint calls stack the way I expect. A test should open a checkpoint, call Create on both the success path and a failing path, and assert that IsCheckpointing is still true. A second test should assert that without a caller checkpoint nothing is left open.